Two problems in the collection screen. First, after using "Afficher tout" to clear a search, the total-count label keeps showing the filtered count, for example 2 when 4 items are now listed. Second, duplicating an owned item that has a quantity other than the default gives the copy the default quantity, not the original's. The counter should match the list, and a duplicate should keep its quantity.

The duplication code copies the current record's values from CAvant into the form fields one by one. It writes QuantitéTextBox before it sets the Possession checkbox. Ticking Possession fires a handler that writes the default quantity, and that write overwrites the copied value. So a Germinal owned in 3 copies gets a duplicate with quantity 1. I could make the handler check whether a value is already there, but other flows probably rely on it filling in the default. Moving the quantity assignment to just after the Possession block is the smaller fix, so the copied value is written last. I'll add a comment saying why the order matters. For the counter, the "show all" path refills the table with FillByCOLLECTYPE and sorts it, but never refreshes the total. Calling maj_total() after the sort fixes that.

Tests: in the reset-search test, after AfficherTout, assert that ToolStripNbTotal reads "4" as well as checking the four titles. In the cumulative-filter test, first set Germinal's quantity to 3 and save it, then duplicate. Assert that both Germinal rows in MonnaieBindingSource have Qtite "3", which proves the handler's default no longer wins.